The monitor-filter code in this view model is harder to read than it should be, and that makes it easy to get wrong later. The first duration option repeats the "All available" text by hand even though a constant for it already exists, so the two could drift apart. Some spots write `System.DateTime` in full while the rest of the file does not. The reset routine calls its "one hour ago" value "start of day". The filter builder uses temporaries it does not need. Please tidy all this up without changing what users see or how filtering behaves.

Today `DurationOptions` starts with the literal "All available", and right below it sits `DurationAllAvailable` with the same text. Any code that compares the selected duration against the constant only works while the two strings stay identical. If someone rewords one of them, the "all available" choice would quietly stop matching. Putting the constant into the array as its first entry removes that risk. It is a `const`, so using it in a static initializer declared above it is fine in C#, because there is no ordering problem as there would be with a static readonly field.

The constructor defaults and the monitor-filter reset both write `System.DateTime`, while other parts of the file use plain `DateTime`. I'll switch these to the short form to match. That depends on the file already having `using System;`, which I still need to check, although the unqualified uses elsewhere suggest it does.

In the reset method, `startOfDay` holds `now.AddHours(-1)`. That is not the start of the day; it is one hour before now, and its `.Date` is only today when it is past 1 AM. Renaming it to `oneHourAgo` makes the near-midnight case plain to a reader: the start date can be yesterday while the end date is today. That is the right behaviour for a "Last 1 Hour" window, so I keep the logic exactly as it is.

`BuildCurrentFilter` trims `FilterTable` and `FilterLogin` into locals, builds a `LogFilter`, then returns it. Returning the object initializer directly, with the trims inline, is equivalent. Nulls still become empty strings, and `SearchText` and `ExcludeSystemTransactions = true` carry over unchanged.

Nothing else should need to change. Useful tests would check that `DurationOptions[0]` equals `DurationAllAvailable`. They would check that `BuildCurrentFilter` trims whitespace and turns null table or login values into empty strings. And they would check that after the reset, the start text is one hour before the end text and the duration is "Last 1 Hour".